The loop in Game that resets each row's RectTransform scale and z position uses the loop variable name "iRMR", which is unclear and makes this block hard to read and maintain. The variable should have a plain, descriptive name, and the loop's behavior must not change.

The loop walks Rows.Keys and, for each key, sets the row's RectTransform localScale to Vector3.one, then copies localPosition, sets its z to g (which is 0), and writes it back. The only problem is readability: the loop variable "iRMR" has no obvious meaning, and it appears three times in the body, so anyone reading it has to decode the name before they can follow a simple reset. I am renaming it to "key", which says exactly what it is, an entry from Rows.Keys.

I am keeping this a pure rename. The body also repeats the GetComponent cast three times, and the temporary g is redundant. Caching the RectTransform or dropping g would be reasonable, but that is a separate cleanup, so I am leaving it out. The name is local to the foreach, so nothing else in the file needs to change. Behavior stays identical: scale is reset and z is zeroed for every row. No new test is needed beyond confirming the project still compiles.